The dimmer panel reads and writes its intensity under the generic eValue.StatusValue key. Other panels and the status display now use different, descriptive value keys, and this panel should match them. Otherwise a dimmer's level could be stored under one key and looked for under another, so the slider and label would not reflect the element's actual brightness.

Today OnDetailUpdate casts m_virtualElement.GetValue(eValue.StatusValue, 0) to int and loads it into ctrlIntensity. ctrlIntensity_ValueChanged writes the slider value back under the same StatusValue key, then updates the label and raises the save. The same effort is renaming keys across the panels: Delay becomes delay, CurrTemp becomes temperature, NodeColor becomes rgb, and the status variants become status. The item summary code now reads a Light_Dimmer percentage from eValue.intensity, so I switch both the read and the write here to eValue.intensity. I keep the default of 0 and the int cast exactly as they are.

Aliasing the old name is not an option. The other panels drop their old keys outright, so I rename here too instead of keeping StatusValue around. The m_manual and null guards stay as they are. Element data saved under StatusValue probably needs a look, because a stored level might no longer be found. A test should set a dimmer's intensity and check that the panel slider and the summary's "{0}%" text agree, for example that a value of 51 shows "51%".